The scene builder sets up the HUD's three special-power buttons (freeze, shield, mines) by copying the same steps three times: create the button at the bottom row, point it at itself and give it its action message. Freeze and shield also copy the same steps to build their hidden, shrunken trigger area. The copies make the code hard to read, and a fix to one can easily miss the others. Please fold the repeated setup into a shared form so each power reads in a line or two. The built scene must stay exactly the same.

Today each power button is built by calling Button with the power's name, the hud, its x offset (-5, 0 or 5) and a y of -13, passing hud as the target and an empty message. The code then reaches into the Button component to retarget it at the button itself and set the message: FreezeButtonAction, ShieldButtonAction or MinesButtonAction. Freeze and shield then each build an image: a hidden Sprite parented to the button, given a world position, scaled to 0.01 by 0.01, and given a BoxCollider2D with a size and isTrigger set. Only the name, parent, position and collider size differ: (0,0,0) with 60 by 40 for freeze, and (-20,-1,0) with 8 by 30 for shield.

These are plain copies, so the fix is two small static helpers next to the existing helpers at the bottom of the class. PowerButton takes the name, hud, x and message, fixes y at -13 and sets the target to the button itself. PowerArea takes the name, parent button, position and size and returns the hidden, shrunken trigger object, which each script stores directly in freezeImage or shieldImage. I keep each helper small and do not make one that builds a whole power. The powers differ too much for that. Mines has no Rigidbody2D and builds a tagged Mine sprite instead of an area. Shield adds an overlay. A bigger helper would need flags and would hide those differences.

One detail needs checking. The button helper will pass the message straight into Button's last argument, not blank it and set it afterward. I still need to look at what Button does with that argument. If it only sets the component's message field, the result is the same. If a non-empty string makes it do more, such as add text or a label, I should keep passing an empty string and set the message after. Button also receives hud as its target before the helper changes it to the button, as before. Whether Button does anything with that first target, beyond storing it, is worth a glance.

Ordering also matters. Each area is still created after the power script is added, because the helper is called in the field assignment right after AddComponent. So the children and components are added in the same order. The Rigidbody2D is still added by the caller for freeze and shield only, and mines keeps none. The comment about the shield covering the hero's column stays with the shield code, above the call that now places the area.

Nothing outside this file should need to change. The names btnFreeze, btnShield, btnMines, freezeImage and shieldImage stay the same, so any lookups by name elsewhere still work. The power scripts' public fields receive the same objects.

A test should build the scene and compare the HUD to what it was. Each of the three buttons should sit at its x and -13 under hud, target itself and carry the right message. Freeze and shield should each have a Rigidbody2D with isKinematic set, and mines should have none. freezeImage and shieldImage should be hidden, scaled to 0.01 by 0.01, at their positions, and carry trigger BoxCollider2Ds of 60 by 40 and 8 by 30. Each script's image field should point at that object. If the scene can be serialized, a before-and-after comparison of the output would cover this in one check.